The scene-building helpers for tests set up the same kind of textured sprite child twice, once for a character's view and once for Io's life ring. Each copy adds a mesh filter, a renderer with a fresh material and a TextureCell grid, and the only real difference is the grid size. Keeping the copies in sync is error-prone. The wanted outcome is a single place that defines a sprite child, with the built objects staying exactly as they are now.

Right now `View<T>` creates a child named "View", adds a MeshFilter, a MeshRenderer whose sharedMaterial is a new Material(null), and a TextureCell with verticalCount and horizontalCount both set to 4, then adds T. The Io builder repeats the same steps for a "LifeRing" child with an 8x8 grid and then adds IoLifeRingLogic. The two blocks differ only in the child name, the cell count and the component added at the end, so the duplication is pure maintenance risk.

I'll extract a private static helper that takes the parent, the child name and a single cell count, builds the child through the existing Child method, attaches the filter, the renderer with its material and the TextureCell, and returns the GameObject. Callers then add their own component. The helper takes one count because both current uses have square grids. A separate vertical and horizontal count would be speculative. Returning the GameObject rather than a component lets `View<T>` keep its generic return and lets Io chain IoLifeRingLogic. The components must be added in the same order, because the added component probably expects the renderer and TextureCell to already be present. A test should pin the View child and the LifeRing child to 4x4 and 8x8 grids, each with a MeshFilter, a MeshRenderer with a non-null sharedMaterial, and its logic component.